The fixed-asset helper in CommonUICtrl.Util no longer builds. It still uses the old names for status, increase reason, decrease reason, depreciation flag and depreciation method, but the shared BTRConst constants now use a different naming scheme. The edit dialog and the print code are being moved to the current names too, so this helper must follow. The defaults for a new fixed-asset row, and the rule for whether an asset is depreciated, should keep their meaning: an active asset, acquired by purchase, not disposed, marked for depreciation, using straight-line.

The helper fills a new BTR_FIXED_ASSETSRow with defaults. It sets the period, a status of "continuing", the modified flag as an insert, and the acquisition date as the period end. It sets an increase reason of acquisition and a decrease reason of none. It sets a depreciation flag that asks for recalculation and a method named AverageCost, with a useful life of 5 and a memorandum amount of 1. IsDepAssets returns false when the depreciation flag equals the "None" value or the method equals the method enum's None. Each of these goes through enum names like FixAssetsStatusFlg, FixAssetsIncreaseReason, FixAssetsDecreaseReason, DepreciationFixedAssets and FixAssetDepMethod, which the current constants no longer provide.

The cause is the rename of the shared constants. The dialog and print code already refer to BTRConst.DepMethodDiv members such as StraightLine, StraightLineOld, DecliningBalance, OneTime and None. So the fix here is to map each old name onto its current counterpart. Status "continue" becomes StatusFlg.Active. The reasons become FAIncreaseReasonDiv.Acquisition and FADecreaseReasonDiv.None. The flag becomes DepDiv.Dep, or DepDiv.NonDep in the check. The method becomes DepMethodDiv.StraightLine, or DepMethodDiv.None in the check. I could add aliases that bring back the old names, but that would keep two vocabularies alive while every other caller moves to one. I'd rather keep a single set of names.

There is one small build detail. The file uses a static import of BTRConst for the bare enum names. It also writes BTRConst.FixAssetUpdFlg.Insert with the class name in front, and that form needs the QuabeVo namespace imported as well. I'll add that import next to the static one.

The real risk is meaning, not names. The method default goes from AverageCost to StraightLine, and the flag goes from ReCalc to Dep. Those pairings are inferred from the Japanese comments and from how the default row is meant to look. I still need to compare the byte values in BTRConst with the old definitions, because these bytes are stored in the database. If DepDiv.NonDep or DepMethodDiv.None don't have the same byte values the old "None" members had, IsDepAssets would treat existing rows differently even though the code looks equivalent. The same care applies to StatusFlg.Active and to the decrease reason None, since other code probably filters on those stored values.

Beyond this file, other users of the old enum names elsewhere in the solution still need a look. A test should build a default row and pin down the stored bytes of STATUS_FLG, INCREASE_REASON, DECREASE_REASON, DEP_FLG and DEP_METHOD. It should also check that the useful life of 5 and the memorandum amount of 1 are unchanged. For IsDepAssets it should pin three cases: false for NonDep, false for method None, and true for Dep with StraightLine.